The supplier form code has small readability problems: redundant parentheses around a format string, a throwaway local variable that is only passed to a method, a misindented line, and a pass-mark check written as two comparisons. Tidy these so the code reads plainly, with no change in behaviour.

This is a readability cleanup. In the address delete confirmation, the format string passed to string.Format is wrapped in an extra pair of parentheses that does nothing. After accreditation items are moved into accreditation_deleted_items, a Supplier is created in a local named transaction, and that local is used only as the argument to LoadSupplierAccreditationDetailFromFormControls. Its declaration is also indented wrongly. I can construct the object inline in the call, which drops the misleading name. The status check tests value > 75 || value == 75, which is just value >= 75, so a score of exactly 75 still gives "PASSED".

Nothing here should change behaviour. The inline construction still creates a fresh Supplier on each call, and the int.TryParse guard stays as it is. The related form file gets the same kind of tidying, inlining a SupplierCriteria and removing redundant parentheses. A test should fix the boundary: 74 gives FAILED, and 75 and above give PASSED.